In the attribute reverter dialog, the list of user attribute names doesn't show its entries properly. On Mono, rows are cut off, so not every name gets a full row. The longest name can also be clipped at the right edge of its box. Users pick an attribute to revert from this list, so each name needs to appear whole, with one full row per item and enough width for the longest name.

At present the panel sizes its list boxes from fonthgt, which it takes from the font's line spacing via Font.GetHeight(). Mono draws list rows at the box's ItemHeight, not at the font's line spacing. When ItemHeight is larger, a box sized as rows times line spacing is too short and the last rows are clipped. I will base fonthgt on listBoxUserAttr.ItemHeight, which is what the rows actually use, rather than adding a fudge factor to GetHeight(). I leave fontwid unchanged: it is still the point size scaled by DPI over 72.

The width has a related flaw. It allows 0.6 em per character of the longest name plus only 5 scaled pixels. That leaves nothing for the boxes' margins inside the panel or for their borders, so the text area is narrower than the name. I will raise the allowance to 20 scaled pixels, which makes 218 pixels for 30 characters at fontwid 11 and ratio 1.0. The existing clamp to m_MaxWidth with AutoScroll still applies to very long names.

A test should build a reverter with several attributes and check two things: the list's client height is at least the item count times ItemHeight, and a measured name such as "Length" fits inside the client width. Reverting one entry should still leave the others, for example Speed, printed.